The local cache can't expose some fields the application now needs. For each vehicle it lacks the fuel consumption per route (litres), the fuel consumption per engine time (litres) and the vehicle identifier. For each team it lacks the group fuel rates per kilometre and per motor hour. The server tables already hold these values, but the cached team and vehicle rows don't carry them, so fuel calculations can't use them offline. Team and vehicle rows should load these fields and offer them as ordinary typed properties, as they already do for their existing fields.

Today the team and vehicle caches fill through table adapters whose SELECT lists stop at Setting_id for team and at OutLinkId for vehicle. Because of that, the new server columns never reach the DataTables, and the row classes have no accessors for them. Callers would have to fall back on untyped indexer lookups by string name, and even those would fail, since the columns are never declared. So the data is simply missing from the cache.

The fix needs three pieces. In the main dataset definition, teamDataTable gets FuelWayKmGrp and FuelMotoHrGrp declared as double columns, and vehicleDataTable gets FuelWayLiter, FuelMotorLiter and Identifier (the vehicle column types still need to be confirmed there). Each column needs a Column accessor and proper binding in InitVars and InitClass. The adapters' SELECT statements then have to include the new columns. The row properties themselves I'll put in this partial-class file, next to the existing vehicleRow additions. That requires teamRow to be declared partial in the main definition, and this file then opens a new partial teamRow. Keeping the accessors here, rather than editing the row classes in the main definition, matches how vehicleRow and driverRow are already extended in this file.

Each property follows the existing pattern. The getter casts this[column] to double or int and rethrows InvalidCastException as StrongTypingException, with a message naming the column and the table. The setter writes straight through. The edge case is a NULL in the database. These columns are probably nullable on the server, and a DBNull read will throw. I'm not adding IsXxxNull helpers now, so callers need to be aware of this. Also, because the catch reports every cast failure as DBNull, a type mismatch (say, the server returning decimal into a column typed other than double) would show a misleading message. The DataColumn types should coerce loaded values, but that is worth checking.

A test should fill a team and a vehicle from rows that have these fields populated and check that each property returns the stored value. It should confirm that setting a property updates the underlying column. It should also confirm that reading a NULL FuelWayKmGrp or Identifier raises StrongTypingException and not some other error.